The font-family selector's private state uses names that hide what it does. `getActive` actually stops `FontFamilyChanged` from firing while the value is set from code. `init` actually records that an error tooltip is currently shown. `isSeparator` holds the selected item's text, not a yes/no answer.

Anyone reading the selection handler or the `FontFamily` setter has to reverse-engineer these before they can safely touch the event logic. I want names that state their purpose, in this selector and in the sibling controls built on the same pattern, with no change in behaviour.

Today the setter and `comboBox1_SelectedIndexChanged` coordinate through two private bools. `getActive` is set to true around code-driven selections. In the setter it is raised before `comboBox1.SelectedItem = _fontfamily` and around `SetErrorColor`. In the handler it is raised while reverting a separator pick to `currentIndex`. The handler updates `_fontfamily` and `currentIndex`, then returns early when the flag is true, so `FontFamilyChanged` is not raised. `init` is set to true inside `SetErrorColor` when the balloon `Tip` is created, and the handler disposes `Tip` the next time a real entry is selected. Neither name hints at this. "getActive" even reads as the opposite of suppression. The comments already have to explain each flag at several of its uses, which is the clearest sign the names are wrong.

I'll rename rather than restructure. The code could suggest replacing the bool with a disposable guard, or deriving the tooltip state from `Tip != null`. Either would move the exact set/clear points, and the ordering here is delicate. The comments spell out that `comboBox1.SelectedIndex = 0` must run before `SetErrorColor` is wrapped in the flag, because the handler resets the back colour and drops the tooltip. A pure rename keeps every assignment in the same place. I'm choosing `suppressEvents` because that is what the flag does, `errorTipShown` because that is what it marks, and `currentItem` for the local string in the handler. I'll also update the comments that name the old identifiers so they don't drift.

The edge cases stay as they are and I want to preserve them deliberately. An empty value selects index 0 without raising the flag, so listeners still hear about it if the index changes. The "-----" separator check still uses `StartsWith` on the selected string. The cast to string still relies on only strings ever being added. The `FontFamilyAdd` method ends by clearing the flag, and that stays too.

The same pattern exists in the other font selector, with `getActive`, `init` and a constructor that suppresses events during setup. I'll rename there too so the two controls read alike. Since I'm making a naming pass anyway, the colour controls get `cola` → `picker` and the handler renamed to match. `sendImidiate` and `_enableopactiy` get their spelling fixed, but the public `EnableOpactiy` property keeps its name to avoid breaking callers. The renamed fields are private, but I still need to check designer or partial files for any reference to the old names before building.

A test should pin behaviour, not names. Setting `FontFamily` from code to a listed font must not raise `FontFamilyChanged`, while a user selection must. Setting an unknown font must show the error colour and keep it until a real entry is picked, at which point the tooltip is disposed and the colour returns to white. Picking a separator row must snap back to the previous index without notifying. Selecting index 0 must report "none".